Several small faults in the main editing window add up. Dropping a file onto the window opens it at once, with no "save changes?" prompt, so unsaved edits can be lost. A text request uses the text itself as the font name, and at small preview scales the font size can drop to zero. Strokes that start at the left edge behave wrongly. Pen widths 20, 40 and 80 never show a check mark. The mask setting is saved with the wrong value. Repeated drawing also leaks graphics resources. Each of these should behave as the user expects.

This is a set of unrelated bugs in one window class, so I will fix each one where it sits. The first group is GDI handles. The mouse-press handler creates a new Graphics from pictureBox3 on every press and never releases the one from the last press. In the paint path, the PEN, SSP and SSE cases each replace pen_pt with a new Pen and never dispose of the old one. On a long session these handles pile up. I will dispose of the previous object right before it is replaced. For g I guard against null because it starts unset. For pen_pt I call Dispose directly, which assumes the field is always set before the first paint. I still need to check where pen_pt is first assigned. Other files get the same kind of cleanup, with brushes, cloned bitmaps and a Graphics released, so this fits that work.

The second bug is in pen_line_set. Its guard tests pen_line_stk[0].X twice and joins the tests with &&. The Y coordinate is never checked, and a stroke whose first point has X equal to 0 counts as not started on every move. The clear intent is that a first point of (0,0) means no stroke is in progress. So the test should be X!=0 || Y!=0. This changes only the start check; the work on wk_pt inside stays as it is.

The third bug is in cvt_STR. It finds the first comma, moves p1 just past it, and takes the text between the first and second commas as str_ctt. It then takes font_name_str with the same Substring(p1,p2), so the font name is just a copy of the text. The font name is the part before the first comma, which is Substring(0, p1-1). The size code has a related problem. The scaled size wk2 is clamped to 0 when it drops to zero or below, and new Font rejects a size that is not positive, so the method would throw at small preview scales. Clamping to 1 keeps it working. A string with fewer than two commas still throws, as before, and I will state that plainly in the comment.

The fourth bug is panel_DragDrop. It calls load_st_cut on the first dropped file right away. The menu paths ask about saving first. I will wrap the load in cvt_close_file_save_chk, so Cancel leaves the current file open and any other answer goes ahead. A test should pin both outcomes. With an edited image, dropping and answering Cancel should show exactly one message box and leave tgt_FileName unchanged. Answering No should show one box and load the dropped file. A shared helper that answers message boxes, pulled out of the existing exit test, makes this easy to write.

The fifth bug is in the pen-size menu routine. It clears the checks on sizes 1 through 10 only and switches only on those sizes. After picking 20, 40 or 80, no item is checked, and a check left on 20 is never cleared when another size is chosen. I will clear menuItem_pen_sz20, sz40 and sz80 along with the others and add a case for each. The last bug is in the mask toggle: it writes pre_dsp_mode into set_list_min[6] when it should write msk_flg. The type is probably compatible, but I need to confirm it against the declaration, and also check that the loader reads slot 6 back as the mask flag.

For tests, I will cover the text request with the input "Serif,abc,". The font name should come out as "Serif", and with a preview scale small enough that the size scales to zero, fnt_str.Size should be 1. The pen-line start check and the menu checks are easy to assert as well: after choosing 40, only that item should be checked.